In the File menu, the check marks on the execute entry and the status-bar toggle do not reflect the current report settings when the menu opens. The execute entry is also tied to the wrong setting. Opening the menu should show each item's check state accurately.

UpdateMenuChecks sets GetMenuEntry11().Checked from ReportSettings.CloseFormControl and GetMenuEntry14().Checked from ReportSettings.StatusBarControl. In both cases any nonzero value counts as checked. Two things are wrong. Nothing in the setup near the Click handlers hooks this routine to Menu_File, so the checks are probably only set once or never refreshed. Entry 11 also reads CloseFormControl, but the setting that entry stands for is gwarnEMA. I will subscribe UpdateMenuChecks to Menu_File.DropDownOpening right next to the existing AddHandler calls. Its signature already matches the event handler shape, so no wrapper is needed. Refreshing on open is simpler than updating the checks from every place that changes a setting, because it always reads current state.

I also need to switch entry 11 to read gwarnEMA. It still needs a look whether OnExecuteClick toggles gwarnEMA, so that a click and the shown check agree. A test should set gwarnEMA and StatusBarControl to 0, 1, and another nonzero value, open the File menu, and check both items. It should also confirm that CloseFormControl no longer affects entry 11.